Several message classes in com.norlelix.api are hard to read. Their hash codes and enum decoding use redundant double casts such as (byte)(sbyte) and (int)(long). ToString names its StringBuilder `buffer`, which clashes with the ProtoByteBuffer parameter of the same name elsewhere in each class. The code should be tidied for readability, with hash values, unknown-enum decoding and string output left exactly as they are.

In SubscriptionEvent, GetHashCode folds `status` in through (byte)(sbyte). deserialize maps an undefined status byte to (SubscriptionStatus)(sbyte)(-1). ToString builds into a StringBuilder called `buffer`, while deserialize and serialize use `buffer` for the ProtoByteBuffer, so the same name means two unrelated things in one class. The inner casts add nothing. Inside `unchecked`, casting the enum straight to byte keeps the same low eight bits that the detour through sbyte gives, and the constant -1 converts to the enum either way, probably because the enum is sbyte-backed. I drop the intermediate casts and rename the local to `sb`, matching the classes that already use `sb`.

The same cleanup applies to OrderRejected, RuThereMessage, MarketView and OrderDoneMessage, where (int)(long) becomes (int) on long fields in the first three. It also applies to the hand-written classes, which get clearer local names and an inlined ToString prefix. Renaming beats adding comments, since the clash is what confuses readers. A test should pin existing hash values for objects with negative and out-of-range enum values. It should check that an undefined status byte still decodes to -1, and that ToString output, including the "<SubscriptionEvent " prefix and closing ">", stays byte-for-byte the same.